The debug dump of other bodies in the scene shows team, health and a dead marker, but gives no sign when a body can't be hurt. While the facehugger latch is running, both the hugger and its victim are made invulnerable. That state should show up in the printout so it's clear why hits are doing nothing.

The loop over every CharacterBody other than the player prints its name with "(Clone)" stripped, its team, health as current over full, " dead" when healthComponent.alive is false, and then its foot position. It says nothing about healthComponent.godMode. The latch puts godMode on both the facehugger and its victim, and the new tests assert on that. Someone reading a dump taken mid-latch would see a body at full health that takes no damage and have no explanation.

I'll follow the existing dead pattern and add an " invincible" suffix only when godMode is true, so the normal output doesn't change at all. It goes after the dead marker and before " at" plus the position. I'm splitting the interpolated string across another line so it stays readable. A body can be both dead and invincible, and then both words print. A test should check that a latched victim's line contains "invincible" and that an ordinary body's line does not.